The recording editor's timeline control no longer builds against the current shared types. The zoom suggestion's end timestamp, the icon for non-hovered "Suggested" ghosts, and the transition boundary kind for the intro entrance have all been renamed. The timeline should compile again and keep drawing suggestion ghosts and intro transition handles exactly as before.

In the zoom-suggestion painting, each ghost rectangle starts at the suggestion's start position. Its width is the distance to the position of `End100NanosecondsExclusive`, floored at `S(24)`. A ghost that is not hovered shows "Suggested" with `GaldaVioIcon.Scissors`, and a hovered one shows "Add" with `Plus`. Both member names are now gone, so I point them at `End100Nanoseconds` and `GaldaVioIcon.Cut`. Renaming the members back or adding aliases would only hold onto old names the rest of the code has moved away from. I still need to check that `End100Nanoseconds` carries the same exclusive-end meaning. If it is inclusive, ghosts would come out one tick shorter, which the `S(24)` floor hides only for short suggestions.

The other partial file of this control needs the same fix. Its checks against `RecordingResolvedTransitionBoundaryKind.Start` become `RecordingTransitionBoundaryKind.PrimaryVideoEntrance`, which still anchors intro transitions at `IntroDuration`. The call to `SaturatingAddTimestamp` there drops its `this.` qualifier, so that helper is probably static now. Tests should check that ghost width follows start and end and keeps its floor, that the icon swaps between Cut and Plus on hover, and that only entrance boundaries get handles on the transition lane.